When the conversation loader creates a missing bool or int flag from its prefab, the instantiation line casts the result to GameObject twice, once with a prefix cast and again with "as GameObject". It is redundant noise that should read as a single plain cast, with no change in behavior.

In the branch where a flag isn't found, the loader instantiates testPrefabBool or testPrefabInt. It then names the new object after flagName, takes its Persistable component and adds it to foundFlags. Each instantiation both prefix-casts the result to GameObject and follows it with "as GameObject". The prefix cast already yields a GameObject or throws, so the trailing "as" never does anything. It only makes readers wonder whether a null check was intended. I'll keep the prefix cast and drop the "as", not the other way round. Switching to "as" alone would hand back null on a type mismatch, and the next line would then fail later and less clearly on newFlag.name.

The same cleanup applies to both the bool and int branches, and nothing else in those branches needs to change. Other places in the project probably use the same double-cast pattern and are worth a look. Since behavior stays identical, no new test is needed. An existing check that a missing flag gets created, named and added to foundFlags is enough to confirm nothing shifted.